The monitor tests that set up consent through the `Consent(bool analytics)` helper can fail depending on which tests ran before them. A deployer setting left over from an earlier test can stop collection. These tests should get a predictable consent state regardless of test order.

The `Consent(bool analytics)` helper writes an encrypted consent file with `analyticsConsent` and `deployerConsent` to the downloader's local path, which mirrors how the service reads consent at start. It never touches the static `Deployers` property on `BaseTouchpointAnalyticsClientPropertiesIni`. Because that property is static, a value set by another test stays in place for later ones. If that value names a TPM deployer, probably only an enrolled device is allowed to collect, so a test that expects collection fails on a non-enrolled test machine. Whether it fails depends on test order.

I'll clear `Deployers` to an empty string at the start of the helper. Every test that sets consent already calls it, so doing it here is simpler than resetting the property in each test's teardown. It also keeps the reset close to the consent state that depends on it. I'll leave a short comment saying why the reset is there. Tests that actually need a deployer should set it after calling `Consent`; I still need to check whether any of them set it beforehand. A useful check is to run a TPM-deployer test just before a collection test and confirm the collection test still passes.